The NPC captain state flags go by different names in different places. The code that sets a captain's delegate-mission, tech-work and production-work state uses one spelling. The code that answers "is this captain in that state" uses another. This breaks the build and makes it hard to tell that setter and query refer to the same bit. I want one consistent set of flag names used everywhere, with behaviour unchanged.

The three setters here read the captain's current state into wholeStateValue. They OR in, or mask out with AND-NOT, a single NpcCaptainState flag, using names like NpcCaptainState_InDelegateMission, NpcCaptainState_InStationWorkingOnTech and NpcCaptainState_InStationWorkingOnProduction. Then they push the result through m_dc.UpdateCaptain along with the instance id, exp and level. The matching queries mask m_dynamicInfo.m_state against DelegateMission, WorkingOnTech and WorkingOnProduction and compare the result with Idle. Unless both spellings exist on the enum, one side doesn't compile. Even if both did, the reader has no guarantee they are the same bits. I'm settling on InDelegateMission, InStationWorkingOnTech and InStationWorkingOnProduction. The type name already scopes them, so the repeated prefix is noise. The "InStation" part matches the method names, such as IsInStationWorkingOnTech. I could keep both spellings on the enum as aliases, but that leaves two names per bit that can drift apart later, so I won't.

The enum declaration has to carry the new names. Every other reference to the old member names probably needs the same update, so I'll search the whole project for them. The bit values themselves must not move, because the state is persisted through UpdateCaptain. A test should set and then clear each flag and check that only the matching Is* query follows it. It should also check that clearing one flag leaves the others set, and that IsInStationWorking is true when either the tech flag or the production flag is set.